The code base still uses the old sort-direction and lookup-constant names, such as DescOrder.desc and the TrlCore_SqlTable_* values. These callers should move to the newer naming so the code stays consistent and keeps compiling as the old names are phased out. Query results must not change.

This query fetches the newest reattributed contribution for the contact. It filters sqlcontributionChild on ContactId and on Reattributed being true, orders by ContributionDate and then ContributionId, both descending, and sets strTop to "1". The sort direction comes from the old DescOrder.desc value. Related files are moving from the TrlCore_SqlTable_* constants to TrlCore_Enum_* values in the same way, so this is part of a broad rename. I swap in ExtCore_SortOrder.Descending for both arguments and leave the filters and the top-1 limit alone.

The risk is that SetOrder might read the new enum differently. I still need to check that its overload takes ExtCore_SortOrder and that Descending produces DESC in the generated SQL. If the ContributionId sort key reverses, the tie-break on the higher contribution id breaks. A test should seed two reattributed contributions from the same contact with the same date and confirm the one with the higher ContributionId is returned.